Generating a list of candidate values between min and max can hang forever. This happens when the step or multiplier does not actually move the value forward, for example a multiplier below one, a zero start with multiplication, or a step too small to change a large double. Generation should always finish, returning whatever values were reached.

Today both loops only check val < max. In the additive loop, diffVal_double is converted from the diffVal string. If it is negative, or so small relative to val that val + diffVal_double rounds back to val, val never reaches max and valList grows without end. The multiplicative loop is worse. If min is zero, multiplying leaves val at zero. A multiplier between zero and one, or a negative one, also keeps val below max, sometimes for a very long time. The existing "0" string checks only catch a literal zero.

I add a progress condition to each loop: keep going only while the next value is strictly greater than the current one. This stops the loop as soon as a step would stall or go backwards. It needs no separate validation of diffVal and multipleVal, and no iteration cap.

The check runs before the current value is added, so when the next step would not increase val, the current val is skipped as well. A zero start with multiplication therefore adds nothing, and a multiplier of one or less adds nothing from a positive start either. I accept that and don't change the existing min/max semantics otherwise.

Tests should cover a zero min with multiplication, a multiplier below one, a negative diff, and a diff too small to change min. Each should return promptly. A normal range should produce the same values as before.